Result parameters that arrive while an interstitial ad is still loading are lost. The coroutine reads the result bundle before it starts waiting, so anything put afterwards is never handled. The wanted outcome is that every result present once loading ends is handled, for example so that rewarded items still show their popup.

Right now checkParameters calls ParameterPassing.GetResultBundle at the very start. It then loops while BpInterstitialAd.AdLoading is true and yields one more frame before acting on the snapshot it took. The doc comment admits that results put during loading are handled "here" and then cleared. But if the bundle was empty or stale when read, anything that came in during the wait goes unseen. If the bundle is cleared later on, as the comment suggests, those results are dropped outright.

I'll move the read to after the wait loop and the extra yield. The snapshot then covers everything present once the ad finishes loading, and the parameters != null branch and didReceiveItem logic work on current data. I'll reword the comment to match. A test should put a result while AdLoading is true and check that it is handled and then cleared. A null bundle should still be skipped.